In the folder tree of the file explorer, if one folder cannot be read (for example, it was deleted while the tree still shows it), every folder opened after that shows no sub-folders. The tree stays that way until some other part of the app succeeds in reading a folder. Opening a readable folder should always list its sub-folders, whatever happened to the folder before it. The tree should not stay empty after a single failure, and no dialog should pop up.

The tree-filling routine only enumerates a folder's children when `flagToolTipShow` is false. The comment says the flag stays set after any failed enumeration until `GetSelectFilePath` sees a successful one and clears it. So one failed `EnumObjects`, such as expanding a node whose folder has been deleted, blocks the enumeration for every later expansion. Expanding a perfectly good sibling just leaves it with no sub-folder nodes. The failure of one folder leaks into unrelated folders.

The fix is to let every expansion call `EnumObjects` for its own folder, without checking the flag first. On success the flag is set to false, as it already is, and children are added with the same placeholder rule driven by `checkShellItem`. That way the flag only describes the most recent enumeration, and the list fill that follows can still use it. I could instead try to clear the flag in more places, but that would keep the gate and depend on other callers to lift it. Dropping the gate on the tree side is simpler and local. The failure branch probably still sets the flag for the list, and I need to confirm that it does and raises no dialog in this path. `GetSelectFilePath` and any other readers of the flag also need a look, so they don't depend on the old sticky behavior.

The test creates "gone" and "keep" folders, each with a "sub" child, under the current directory. It starts the app and expands the home node so both appear. Then it deletes "gone" on disk, expands "gone" and then "keep", and pumps messages. It checks that "keep" shows exactly "sub" and that no dialog was recorded. This pins down that a failure on one node doesn't suppress the next expansion.